The ledger that decides when we may clear the native settings "dirty" flag has no test coverage. If it regresses, we could wipe a dirty mark that stock code set, losing the user's unsaved settings. We need a unit test pinning down when clearing is allowed.

NativeSettingsDirtyLedger tracks whether the native settings dirty flag is ours to clear. As I read the API, Track(bool) starts tracking, probably recording whether the flag was already dirty. BeginOwnMark and EndOwnMark bracket our own writes, so any OnStockMark seen between them is just an echo of our change. An OnStockMark(true) outside that bracket means stock code dirtied the settings. MayClear(bool) receives the current flag. The rules are easy to break silently, for example by treating echoes as foreign marks, or by leaving a foreign mark sticky after stock clears it. So I'm adding a test rather than changing the ledger.

The test walks one ledger through the whole lifecycle and asserts the following. Nothing may be cleared before Track. After Track(false) and an echoed own mark, MayClear(true) is allowed but MayClear(false) is not. A stock mark outside our bracket blocks clearing. A later stock unmark lifts the block. Re-tracking with Track(true), which probably means the flag was already dirty, blocks clearing again. I'm putting it in its own class in the SYVADEX.Tests namespace, next to the existing tests.